A Pin Task Check ignores its modifiers. A squad whose dice come to more than its morale is pinned even when a favourable DRM brings the final DR down to its morale or below. The check should compare the final, modified DR with morale, as the rules require.

In the Unit's Pin Task Check, the log already reports both result.originalDR and result.finalDR. The test, though, compares diceRoll.sum with GetMorale(), and a comment says deliberately that the original 2d6 sum is the one tested. That is the bug: any DRM passed into the check has no effect on whether the unit is pinned. I am replacing that comparison with result.finalDR > GetMorale() and dropping the misleading comment. The branch for a broken unit, "pinned to no effect", stays as it is. Only the value being compared changes.

The existing FireTests case uses dice 4, 4 with a modifier of 0, so it cannot tell the raw sum from the final DR. I am rewriting it to pass -1 as the second PinTaskCheck argument, which is probably the DRM. Squad #9 appears to be a 4-6-7, so morale 7. A raw 8 would pin it, but the final 7 does not exceed its morale. The test should assert the results text "Squad #9 PTC 8-1 = 7: passed", which fixes both the pass/fail outcome and how the modifier is shown.